The circle rebar group model class is hard to read. Its Insert, Select, Modify, Delete and internal create/modify/select helpers all track their outcome in a local named `flag`. The parameter check builds its list of missing fields in a variable named `str`. Polygons are cast to `object` before they go into the polygon list, which adds noise for no reason. I want the names to say what they hold and the needless casts gone, to match the same cleanup in the curved rebar group and the shared base code. Behavior, return values and exception messages must stay exactly as they are.

Each public operation in this class follows one pattern. It starts a boolean at false, runs a guard, sets the boolean from a helper, and returns it. Insert and Modify guard with CircleRebarGroupParametersCheck. Select checks that the Identifier is non-null and valid. Delete needs a Father and a valid Identifier. The helpers CreateInstance, ModifyInstance and SelectInstance fill a dotRebarGroup_t, call the matching Export function on DelegateProxy.Delegate, and set the boolean to true when the result is greater than zero. The parameter check concatenates " - Father", " - Polygon" and so on into a string. If that string is not empty, it throws ArgumentException with "Required information missing" followed by that string. Because every local is called `flag` or `str`, a reader has to trace each one to see that it means "the call succeeded" or "the fields still missing".

The fix is renaming only. `flag` becomes `success` everywhere it appears, including the three private helpers. `str` becomes `missing`, since it accumulates missing field names. I also drop the explicit `(object)` casts where this.Polygon is added to _Polygons or assigned to _Polygons[0]. _Polygons is probably an ArrayList or another object-typed list, so the upcast is implicit and the same Add overload and indexer setter are used either way. I'll confirm its declared type in the base class before relying on that.

I considered going further. I could return the helper result directly instead of keeping a local, use a StringBuilder for the missing-field message, or move _Polygons to a typed list. Each of these touches structure or a shared base type that other rebar group classes depend on, and the curved rebar group and the base ToStruct get only renames and cast removal in this same pass. Keeping every class to renames and cast removal keeps the diffs parallel and easy to review. Anything structural can follow separately.

Some casts stay on purpose. The `(Polygon)` cast on _Polygons[0] in SelectInstance is a real downcast from object and is required. The `(object) this.Identifier != null` comparison and the `(Point) null` comparisons may be steering around overloaded equality operators, so changing them could change semantics. I leave them alone. The exception text, the " - " separators, the order of field checks, and the separate RadiusValues.Count > 99 error all stay byte-for-byte the same, because callers may match on those messages. The comments about ToStruct reading only the base polygon list and about Delete needing a father also still hold after the edit.

The other rebar group files need the same treatment so the family stays consistent. The curved rebar group gets identical renames in Insert, Select, Modify, Delete and its parameter check. The shared ToStruct replaces its index and loop-variable names with descriptive ones and drops a redundant object cast when rewriting integer spacings as doubles. I'll check that nothing else in those files still uses the old names.

No behavior should change, so tests should pin what already holds. Insert and Modify throw ArgumentException with the exact "Required information missing - Father ..." text when fields are absent. A polygon without three points is reported. More than 99 radius values throws "Array too long for this type - RadiusValues". After Insert, _Polygons holds exactly the one polygon. Modify replaces index 0 or adds to an empty list. Select returns false for an invalid identifier and otherwise reloads Polygon from the first rebuilt polygon. Delete returns false without a Father.